The main menu passes ad placement names to AdManager.ShowPHContent as scattered string literals such as "main_menu", "store_open", "more_games" and "iap_open". A typo in one of them would silently fail to show content, and tests repeat the same strings. Placement names should be defined in one place so the menu and the tests agree.

Right now MainMenu calls AdManager.ShowPHContent with raw strings in four spots: on start ("main_menu"), when the store button is pressed ("store_open"), for more games ("more_games") and when the IAP screen opens ("iap_open"). Nothing ties these to the names AdManager or the ad backend expects, so a misspelling compiles fine and probably just requests a placement that doesn't exist. I want public constants on AdManager for each placement and will switch every call to use them, keeping each value equal to the current literal so behaviour doesn't change. An enum would need a string mapping inside ShowPHContent and would change its signature, which is more churn than naming the existing strings.

Other callers of ShowPHContent elsewhere in the project probably use literals too and still need a look. The service test that checks Upsight.requested.Last() against "more_games" should compare with AdManager.PH_MOREGAMES, so the test still confirms that the more-games path sends the same placement name the menu uses.